When a parameter set is loaded, the firmware version label can still show the previous set's type and version. This happens when the set is read from a drive, which brings its own drive type and firmware version. The firmware menu entries can also keep a stale enabled state. The label and menu state should match the current set however it was loaded, so users don't act on outdated information.

At present the method ending around line 334 copies the set's values into the form: the address numericUpDown, the write-protect check, and then its own block that enables or disables updateFirmwareToolStripMenuItem, updateDriveFirmwareToolStripMenuItem and checkForFirmwareUpdatesToolStripMenuItem based on ParaSet.driveType != DEFAULTTYPE. After that it calls FillGroupComboBox and DrawMainParameterListView directly. RedrawComboBoxListView already clamps the group for DEFAULTTYPE, fills the combo box, draws the list view and reselects a parameter index. Neither path refreshes the firmware version label. Any other caller of RedrawComboBoxListView, probably the code that handles a set read back from a drive, never updates the menu enablement either.

I'll move the firmware-menu logic into RedrawComboBoxListView and add a call to DrawFirmwareVersionLabel there. Then the method above can simply call RedrawComboBoxListView(GetSelectedGroup(), 0). That keeps one place that updates the display from ParaSet, instead of copying the label call into each loader. Passing 0 as paraIndex fails the paraIndex >= 1 check, so no item gets reselected. The new path also clamps the group to 1 for E2 (DEFAULTTYPE) sets, which the old direct calls did not, and that looks right. I still need to check that DrawFirmwareVersionLabel is safe to call on every redraw and has no side effects beyond the label. A test should load an E2 set and then a non-E2 set read from a drive, and check that the label text and the three menu items' Enabled states follow each set.